In the FC6A expansion offset calculation, the loop's starting index lives in a variable named `num`, which says nothing about what it holds. The name should make clear that it is the first module index counted, so readers of this address-shifting logic understand it without tracing back to the comment.

The code computes a start index. On row 0 it is the CPU module index plus one, and on other rows it is 0. It then sums adjusted counts for modules from that index up to, but not including, the index converted from FC6A_SlotNo. The start value is stored in `num`, which is vague enough that someone could read it as a count rather than an index. The comments explain the intent, but the variable itself should carry it. I am renaming it to `firstModuleIndex` and updating the loop's initializer to match. Nothing else about the loop changes. The start index, the exclusive upper bound `m_loop_to_with_slot_no`, and the zero-bound case when FC6A_SlotNo is not positive all stay the same.

I am not restructuring the loop or renaming `k` or `m_loop_to_with_slot_no`, to keep the change minimal. `num` is a local variable, so no other code needs updating, though I should confirm it has no later use in the method. Behavior is unchanged. Existing tests of the expansion offsets on row 0 and on other rows should still pass as they are.